Selecting a device in the discovered-devices list no longer works. The selection handler still assumes each row is a data-table row. DeviceTable now holds DiscoveredDevice objects, so the cast fails. Selecting a row should set the selected device and enable adding it.

Today SelectedChanged casts the first selected item to DataRowView and reads the Device, IPAddress, InLibrary and DeviceName columns from its Row. DeviceTable now holds DiscoveredDevice instances, so the grid's selected items are those objects. The "as DataRowView" cast gives null, and dereferencing .Row throws as soon as the user picks a row. The fix is to cast items[0] to DiscoveredDevice. I then build SelectedDevice from its Device, IPAddress, InLibrary and Name properties, and update the comment to match.

I keep creating a fresh DiscoveredDevice rather than assigning the selected object directly. That way SelectedDevice stays a separate instance, as it was before, and later edits won't mutate the row in the table. The empty or null branch stays unchanged. A test should pass a list holding one DiscoveredDevice and assert that CanAddDevice is true and SelectedDevice's fields match. A second test should pass an empty list and assert that adding is disabled.